The NeeS plugin's business layer no longer compiles against the current publication logic service. Every place in this class that loads a fully loaded publication calls GetPublication with named arguments (pubId and fullyLoaded), and those names probably no longer match the declared parameters. This blocks the build, and with it the node attribute pad, the bookmarks, the DMS version lookup, page count, doc version and metadata updates, and node replacement. These calls should build again and still load the same publication, fully loaded, exactly as they do today.

Nine methods in this class start the same way: they await GetPublicationLogicService.GetPublication with pubId: pubId and fullyLoaded: true, and eight of them then look up the selected node through PublicationBrowserService.FilterPubNodes on pub.RootNode.ChildNodes with SingleOrDefault. These are the bookmark builder near the top, GetNodeAttribute, GetDmsFileVersions, SaveNodeAttribute, UpdatePageCount, UpdateDocVersion, UpdateMetaData, SaveReplacedNode and SaveReplacedNodes. Apart from how they call GetPublication, they don't need to change.

The problem is the named arguments. C# binds a named argument by the parameter's declared name, so if the service's parameters have been renamed, every one of these calls stops compiling even though the types and order are fine. The work alongside this in the same area looks like adjusting to a changed publication API. Another file adds an alias for Submission and casts RootNode and selectedNode to IOutlineNode before calling GetFlatNodes. So a renamed signature is the likely cause. I still need to open the current GetPublication declaration to confirm it.

I could swap in whatever the new parameter names are. I'd rather pass the arguments by position, as GetPublication(pubId, true). That binds by order and type, which is what these calls depend on anyway. It also means a later rename of the parameters won't break nine call sites again. The cost is that a bare true reads less clearly than fullyLoaded: true, and I accept that because all nine calls are identical. I don't want to add a shared private loader here either. That would be a refactor beyond getting the build back, and the methods differ in the cancellation and error handling around the call.

Positional binding has one risk, and it's the thing I have to check. If the declaration now has an optional parameter between the id and the full-load flag, or a different bool in second place, true would silently bind to the wrong parameter. The call would still compile, and publications would come back partly loaded. The node lookups would then return null from SingleOrDefault and fail further down. A long/bool type mismatch would catch a plain swap of the two, but not a second bool slipped in between. So I'll read the parameter list, not just count the arguments. I also need to make sure no other overload now claims (long, bool).

Behaviour otherwise has to stay the same. GetNodeAttribute still returns null when cancellation is requested after the load. SaveNodeAttribute keeps its stray double semicolon after SingleOrDefault, since it's harmless and I'm not touching it here. Callers elsewhere in the plugin that use the same named form will need the same treatment. I should search the project for fullyLoaded: so none are left behind, and check that the IOutlineNode casts in the other file hold for every node type reaching GetFlatNodes.

For tests, the main thing to pin down is that each of these entry points still asks for a fully loaded publication. A mocked GetPublicationLogicService can check that it gets the given pubId and true for the full-load flag on every call. A second check should make sure a known node ID still resolves through FilterPubNodes to a non-null node after the load. That would catch a misbound argument producing a shallow publication. The build itself covers most of it, so the mock check is really there to guard the argument order.